During amplifier patch sync, if the amp goes quiet right after answering a patch-data request, the first free retry does not ask for the same patch again. A patch can be skipped and left unsynced. The retry should re-request exactly the patch that went unanswered.

In the timeout handler, when m_bRetryPatchSyncMessage is set, the code copies m_enLastPatchSyncMsgSent into m_enNextPatchSyncMsgToSend, clears the flag and signals m_evPatchSync. It does this without spending a try. The counted retry further down steps m_nCurrentPatchToSync back by one slot after a data request. That suggests the send path advances the index when it sends COMMAND_GET_PATCH_DATA. This free retry does not step back, so it probably asks for the next patch and drops the one that timed out.

I will mirror the counted branch. When the last message was COMMAND_GET_PATCH_DATA, I decrement m_nCurrentPatchToSync before signalling. Other request types are re-sent as they are, since they do not use the patch index. I still need to check that the decrement cannot take the index out of range on the first patch. I also need to check that it matches exactly what the counted branch does.

A test should force a reply followed by a timeout during the data phase. It should assert that the same patch index is requested again and that m_nPatchSyncTries is unchanged. A second silent period in a row should then decrement m_nPatchSyncTries.